The shared test rectangle for the full 800×480 screen is named `Window`. In game tests that name reads like MonoGame's `Game.Window` property, so assertions such as viewport-bounds checks are ambiguous to a reader. Give it a name that clearly means the screen area, without changing what any test checks.

A test helper defines a static readonly `Window` as `Rectangle(0, 0, 800, 480)`. Two kinds of assertion use it. One compares it with `g.GraphicsDevice.Viewport.Bounds`. The others pass it to `Span` to measure floating score text such as "FROM BEHIND". Inside tests that also hold a `TestGame` named `g`, the bare word `Window` probably looks like the game's own `Window` property. That makes `Assert.Equal(Window, ...)` hard to read at a glance. Qualifying every use with the helper class name would also clear up the confusion, but it adds noise to every call. Renaming the field to say it is an area is the smaller, clearer fix.

The rectangle's value stays the same, so this is purely a rename. Every reference must move with it. That covers the viewport check and the `TestGame.Span` call in this file, and the `Span(kill, Window, ...)` call in the other test file, which probably reaches the helper through inheritance or a static import. I still need to search the project for any other bare `Window` reference to the helper. No new test is needed, because the existing assertions keep pinning the same 800×480 bounds and text widths.